Item cells in our collection views get their layout inflated, bound and shown from inside the base constructor, before the derived cell's own constructor has run. Cells that set up fields in their constructor therefore see them still unset in their show and inflate hooks. Cell setup should happen only once the cell is fully built. Cells should also be able to create a binding set for their bindings the same way views do.

Today the `CollectionItemView` constructor chooses a layout id. It takes the thread-static `t_layoutId`, which the adapter sets just before `Activator.CreateInstance`, or falls back to `ConsortiumResources.LayoutFor(GetType())`. It then clears the static and calls `Inflate`. `Inflate` runs the virtual `OnFinishInflate` and `OnShow` and binds the layout, all while only the base constructor has executed. Any override that touches state the subclass sets in its own constructor finds it null. The new `ScheduleCalendarDayCell`, which builds its `TextView` in its constructor, would hit exactly this. The static handoff is also an odd, hidden coupling between the adapter and the cell.

I could pass the layout id through the constructor instead. That would change every derived cell's signature and still leave the virtual calls running too early. So I am dropping inflation from the constructor entirely. The adapter constructs the cell and then works out the layout: the row's explicit id, otherwise `LayoutFor(row.Item2)`, which is the same type `GetType()` gave. It calls `Inflate` only when that id is non-zero, before it copies the custom commands. The constructor's doc comment will say the cell stays empty until its creator inflates it.

Anything that builds a cell directly now has to call `Inflate` itself. The EnvironmentCell test needs that. Other direct constructions of cells still need a look. I am also adding `CreateBindingSet` so cells can build a `ConsortiumBindingSet` over themselves. Tests should check three things: a freshly constructed cell has no layout, an `OnShow` override sees fields from the derived constructor, and the adapter prefers an explicit layout id over the looked-up one.